The photo frame saves its screenshots to a hard-coded external-storage path under the app's package folder. On devices whose storage is mounted elsewhere, or anywhere that path doesn't exist, the photo can't be found or shown in the gallery. The save location should follow wherever the app's data actually lives.

Right now the capture step in PhotoFrame has a split. It creates the folder with makeDir and builds filepath for updateGallery from the literal "/sdcard/Android/data/jp.co.fennovia.tspaa.kumo/soratabi/". Application.CaptureScreenshot, meanwhile, writes to "../soratabi/" + filename, which is relative to Unity's persistent data folder. The comment already says the two are supposed to point at the same place. When the real persistent path isn't under /sdcard, the screenshot goes to one folder while the directory creation and the gallery update refer to another.

I'll build both the makeDir argument and filepath from Application.persistentDataPath + "/../soratabi/". That matches the relative path CaptureScreenshot uses. Rewriting CaptureScreenshot to take an absolute path is the other option, but the relative form already works, so I'll leave it alone. The "/../" is not normalized, so I still need to check that makeDir and updateGallery accept a path with that segment. A test of the 03_photoframe scene should check that the saved filepath sits under persistentDataPath's parent in soratabi.